The upgrade progress events that the firmware upgraders raise report their step with a jumble of vendor- or tool-specific values. Examples are Normal, MTUpgrade, Preparing, Wait_Download and CHECK_FIRMWARE, and the same phase gets different names in different upgraders. This upgrader also tags its external shell run as Huawei, so its error logs name the wrong tool. Subscribers should see one consistent set of steps, preparing and then upgrading, whichever upgrader is running, and the log should name the right tool.

In this upgrader the first progress event, the one with the "Preparing..." tip, is sent as Upgrade_Step_Custom.Normal. Both places that later report command output or progress values send MTUpgrade. The shell run goes through cmdHelper.ExeCommand with EnmExternalUpgraderType.Huawei. CmdHelper puts that type at the front of any error text it saves, so every failure here gets logged under the wrong tool. Other upgraders use Preparing and Wait_Download for the same phases, and the form's ShowMessage uses CHECK_FIRMWARE. A listener that wants to show "preparing" versus "upgrading" would have to know every vendor's names.

I'm settling on two shared values, Prepare and Upgrading. I'll use them here and in the other upgraders and the form, rather than adding one more value per vendor. The old names then stop being used. They have to go from the enum or be kept on purpose, and every switch on UpgradeStep in subscribers probably needs a check so nothing falls into a default branch. For the logging I'm passing QFirmwareUpgrader, which has to exist in EnmExternalUpgraderType. Progress values and tip messages stay as they are; only the step and the upgrader type change. A test should check that the first event carries Prepare with the "Preparing..." tip. It should also check that the command-output and progress-value events carry Upgrading, and that any saved error log starts with QFirmwareUpgrader.